The win streak live event has no test. Nothing checks that winning levels in a row grows the streak, that reaching a streak tier pays nothing by itself, or that the streak popup opens showing the tier the player has reached. These tests are also fragile in how they reach the map: they start a scene change and then run a fixed number of frames, which is not how the game gets there and does not confirm that the map actually loaded. Live event tests should reach the map the way the game does and wait until it is really active.

Right now each live event scenario (the pop-red event, the piggy bank, the level-up challenge) reaches the map the same way. It calls `GlobalState.SceneService.TransitionToScene(StringConstants.Scenes.MAP_NAME)` with no second argument and then `Player.Run(5)`. Nothing checks that the active scene is "Map" afterwards. The test simply assumes five frames are enough, and then reads `GlobalState.LiveEventService.Events` by key.

I see two problems with that. A fixed frame count is a guess. If the transition ever takes longer, the event lookup fails and the failure says nothing about the scene. More importantly, the game reaches the map through the loading screen, and the tracker surfaces events while that scene starts. I want the tests to take that same route, so I pass `true` as the second argument to `TransitionToScene`. That is probably the loading-screen path; I still need to confirm what that parameter means in the scene service.

I am replacing the three copies with one private helper, `GoToMap`. It does the transition, then asserts `Player.RunUntil` with the active scene name equal to "Map", bounded at 100, and then runs 2 more frames so start-up work can settle. Waiting on a condition is better than raising the fixed count, because the wait is as short as the load allows and a timeout fails at the right place. The assert stops a stalled load from reaching the dictionary lookups.

The new feature test covers the win streak. Its seed uses type `Questing.QuestType.WinStreak`, progress header and translation keys, and `PopupType.WinStreakEvent` as both the first-time popup and the event popup. The schedule is `Schedule("streak", end, 2, 4)`, which probably sets tiers at 2 and 4. After `GoToMap` I take the event from `GetWinStreak()`, win the current max level and the next one, and expect `Progress` to be 2. Calling `CollectThreshold(0)` must leave the coin quantity unchanged, which pins down that a tier grants no reward by itself. At progress 2 the first tier is reached but the second is not. That is the edge worth asserting: the popup's animator should have `MidTier` set and `MaxTier` unset.

No prefab files exist in tests, so the popup has to be assembled by hand. Every live event popup needs the same parts: `headerText`, `headerImage`, `mainText`, and a `LiveEventUITimer` whose `timerText` is set. I am putting that into a generic helper built on `TestEngine.GivePopupPrefab<T>` so later popup tests can reuse it. The streak popup also needs a "Character" child with an `Animator`, and that child needs a "Skeleton" child with a `MeshRenderer`. It needs the buttons wired by field name (`infoButton`, `roseShower`, `affirmativeButton`, `closeButton`, `textAffButton`) and a `tierSounds` list with two entries, one per tier. I am assuming the popup code indexes into that list by tier. If it reads more, the list has to grow, so that still needs a check against `WinStreakPopup`.

Finally, `ShowEvents()` followed by a few frames should leave `PopupService.CurrentPopup` as a `WinStreakEvent` popup. The test finds the animator under "Character" on the shown clone and checks the tier flags. It also checks that `affirmativeButton` is active, so the popup offers a way to continue. The existing tests keep their assertions; only the way they reach the map changes.